The secret passage lets the player cross even while it is still electrified, so the electricity cutter has no real purpose. Until the cutter is used, touching the passage should shock the player and leave them where they are. Once the power is cut, the player should be able to cross in both directions.

Today `accion_general` on `Pasadiso` always teleports the player. It compares the distances to `punto_1` and `punto_2` and sends them to the other point, with a tie counting as nearer `punto_1`. `con_electricidad` never gates this, and `Start` only calls the base method, so the flag probably starts false anyway. I will set `con_electricidad` to true in `Start`. In `accion_general` I will return early through the existing electrocution path while it is set. Putting the guard inside the action, not in the cutter or the input code, covers every caller. The escape test in ReglasTests uses the passage without the cutter, so it has to switch the flag off directly. In the test scene, `punto_2` moves to (4, 1, -9).

The game test should pin down three things. Using the passage while electrified plays the "Parpado Parpado2" animation and never the "atravesar_agujero" sound. After the cutter is used, the player ends up at (4, 1, -9). Looking at the passage again and pressing e brings them back to (4, 1, -7), which shows the crossing works both ways.